The path constant for the Duanan end-of-level settlement view is spelled `ViEW_END_DUANAN`, with a stray lowercase "i". Every other view constant in `Paths` is fully uppercase. The odd casing is easy to mistype and hard to find. It should follow the same naming as its siblings.

In `Paths`, every view path is a `public const string` built from `VIEW_NORMAL_FOLDER` and named in all-caps, such as `VIEW_END` and `VIEW_END_GUESS`. The one for "ViewEndDuanan" is declared as `ViEW_END_DUANAN`. Its value is correct; only the identifier is wrong. Because C# identifiers are case-sensitive, anyone typing the expected `VIEW_END_DUANAN` gets a compile error, and a search for "VIEW_END" misses this one.

I'll rename it to `VIEW_END_DUANAN` and leave the string value unchanged, so the resource it points at is the same. Keeping an alias under the old name would only preserve the inconsistency, so I won't add one. The rename breaks every existing reference, probably in the view-opening code for the Duanan settlement screen, so I need to find all uses of the old name and update them. A successful build confirms none were missed. A quick run-through that opens the Duanan end screen confirms it still loads.